Several identifiers in the sidebar controls are misspelled: the navigator panel, the flipper image, the rotate transform on the scroll button, the content presenter in tiles, the moving tile's size field, and the arranging-placeholder index fields and clear method. The typos make the code harder to read and search, and every new caller copies them. All of these should be spelled correctly everywhere they are declared or used, in code and markup alike. The sidebar must behave exactly as before: navigation, scrolling, freezing and dragging tiles.

The navigator control reaches several misspelled members. Navigats_stkpnl holds the page radio buttons, and AddNavigator, RemoveNavigator and RefreshTags work on it. RefreshTags wires each button once through _wiredButtons and reads its index from Navigats_stkpnl at event time. The scroll calculation reads Fliper_img.ActualHeight from the current tile container. The scroll button handlers set Rorate.CenterX to 34.5 on press and 11.5 on release. Other files use the same typos plus a few more: ContentePresenter_cntpsntr in the tile control, Dimention and _ArrangineCtrlIndex on the moving tile, _ArrangineIndex on ArrangingCtrl, and the method ClearArrangineCTRLs. None of them is a bug in itself. They are only misspellings, and they spread because every caller has to copy them.

The fix is a rename everywhere: Navigators_stkpnl, Flipper_img, Rotate, ContentPresenter_cntpsntr, Dimension, _ArrangingCtrlIndex, _ArrangingIndex and ClearArrangingCtrls. No logic changes. The scroll amount formula, the 40-unit padding, the quarter-height cap and the 34.5/11.5 rotate centres all stay as they are. I could keep the old names as obsolete forwarding members, but this is an application and not a library, so nothing outside the solution probably depends on them. Aliases would only keep the typos alive. ClearArrangingCtrls also fixes the odd casing of "CTRLs" to match the ArrangingCtrl type name.

Navigats_stkpnl, Fliper_img, Rorate and ContentePresenter_cntpsntr are probably x:Name elements, so their fields come from XAML. The XAML files have to be renamed too, or the code-behind will not compile. The bigger risk is references the compiler does not check. A Storyboard.TargetName or an ElementName binding that still says Rorate or Fliper_img would only fail at runtime, when something like RefreshAnim or FreezeAnim begins. I need to search the markup and resource dictionaries for every old spelling, and any FindName or reflection lookups that pass names as strings. Fliper_img exists in both the tile control and the tile container, so both markups need the change. Each call site across the project has to move as well. That includes the main window's preference-change handler and page switcher that walk Navigats_stkpnl, the tile container's removal loop, and the tile drag code that sets Dimention and _ArrangineCtrlIndex.

Saved tile properties might hold any of these names as keys. If they did, a rename would quietly break loading, so I will check the save and load paths. From what I know they store tile data rather than member names, but it still needs a look.

Verification is mostly a clean build plus one pass through the animated paths, since XAML target names fail late. Clicking a navigator button should still switch pages. Hovering one in edit mode should still start the jump timer. Pressing and releasing the scroll button should move the rotate centre and freeze and unfreeze the container. Dragging a tile should still insert and clear placeholders, and dropping it should land at the highest arranging index. A quick text search for the old spellings should then come back empty.